The Publica RTC NFS-e plug-in has several faults. Documents are not signed the way this provider needs. When GerarNfse returns its list of NFS-e, the response is never recognised as a successful return. The state (UF) IBS rates overwrite the municipal rates in the RPS sent out. Converting a returned NFS-e fails on the provider's CNPJ. The query for an NFS-e by RPS leaves the provider's Cnpj element empty. Each of these either breaks the exchange with the municipality or corrupts the tax data, so all of them need fixing together.

Every outgoing message in this plug-in is signed through the shared `AssinadorXml.AssinaXML`, always with a null fourth argument. The signed element differs by call: `InfRps` for sending and generating, `InfPedidoCancelamento` for cancelling, and `Prestador` for the queries. Each is signed through its `id` attribute. I want all of these calls to go through one signing routine that belongs to this plug-in and takes only the certificate, the element name, the id attribute and the document. That gives the provider-specific signing rules a single place to live, without changing the shared signer that other plug-ins probably depend on. The routine still has to be written, and I need to check that its output references the same `id` values the converters already fill in.

The GerarNfse response branch is plainly wrong. It tests `resp.Item.GetType()` against `nfse_publica_rtc.tcCompNfse`, but the body of that branch casts `resp.Item` to `GerarNfseRespostaListaNfse`. So either the branch never matches a real list response and the return is never reported, or it would hit a cast failure. The fix is to make the type test match the type the body actually handles, so that `Situacao = 4` is set when a list comes back. The `ListaMensagemRetorno` branch before it stays as it is.

In the IBS/CBS conversion, the block that reads `gIBSUF` writes into `rpsDest.IBSCBS.valores.mun`. It fills `pAliqEfetMun`, `pIBSMun` and `pRedAliqMun`. These are the state values, so they overwrite whatever the municipal block put there, and the UF fields are never filled. I will route them to `valores.uf`, into `pAliqEfetUF`, `pIBSUF` and `pRedAliqUF`. The null guards and the `Replace(",", ".")` decimal handling stay the same. A test should set different municipal and state rates and check that both arrive intact in their own groups.

When a returned NFS-e is converted, the provider's `CpfCnpj` is taken by casting `IdentificacaoPrestador.Item` straight to `nfsetipos.tcCpfCnpj`. In the provider's schema that `Item` is an `object` serialized as a `Cnpj` string, so the cast cannot succeed. I will build a fresh `tcCpfCnpj` and put the string into its `Item`. One open point: the destination type may carry a choice identifier that says whether the value is a Cnpj or a Cpf. I still need to check whether it has to be set, or whether its default already means Cnpj. A null `Item` from the source would pass through the `(string)` cast without error, which is acceptable.

In `ConsultarNfseRpsEnvio`, the `Prestador` only gets its `id` attribute from `orig.Prestador.CpfCnpj.Item`. Its `Item` is never set, so the serialized request has no `Cnpj` element. That element is probably required by the schema, and it lies inside the `Prestador` element that the signature covers. I will set `Item` to the same CNPJ, so the attribute and the element agree. The other query converters also sign `Prestador`, so they are worth checking for the same gap. The `ConsultarLoteRps` path has a comment saying its id is set in `ConverteConsultarLoteRpsEnvio`.

Tests should pin down the following. A GerarNfse response containing a list yields situation 4. The UF and municipal IBS rates land in separate groups. Converting an NFS-e with a CNPJ prestador does not throw and keeps the number. The serialized query-by-RPS contains both the `id` attribute and the `Cnpj` element. For signing, a round-trip check that each signed message verifies, and that its reference points at the expected element, would catch regressions in the new routine.